When startup cleanup drops a duplicate book entry, it also deletes that entry's folder on disk. A kept book can share that folder, and then it loses its stored data. After cleanup, exactly one book per MD should remain, and its database file should still exist.

Right now the cleanup collects every book flagged IsReapter into check_books and removes each one from bs by reference. For each, it also calls LocalManage.DeleteDirectoryByKey with that book's BKey. Nothing checks whether the surviving copy of the same book uses the same BKey. When duplicates share a key, which is probably the usual case for a book registered twice, the kept entry is left pointing at a deleted directory. The test only asserted "at most one" s-twice entry, so it never caught this.

The fix is to delete the directory only when no remaining book in bs still has that BKey. The check runs after bs.Remove, so the removed entry itself doesn't count. Duplicates with distinct keys still get their folders cleaned. The test should require exactly one s-twice book and check that the Path_book_db file for its BKey still exists.